Breaking a card from the profile's card options does not line up with the rest of the screen, which gates the break button on the entry's Width. The break request should follow that same rule, so a card that offers breaking can actually be broken.

Right now the break handler in ProfileItem2 does three things in order. It checks that selectedCardIndex is non-negative. It checks that EntryNavigator.Instance.LookupEntryById returns an entry. It then reads that entry's CardBarValue and requires it to be above zero before it shows the connecting animation and calls BackendOperationsManager.Instance.RequestBreakCard. Elsewhere in ProfileItem2, the code now works with the entry's other members: Width, Id, OffsetY, Caption, Description and Index. The card options popup adds the break button only when Width > 0. CardBarValue is probably no longer the member that holds this value, so the guard should read Width, the same field that decides whether the button is offered.

I keep the guard's shape as it is. The index check and the null lookup still come first, and when the condition fails the handler does nothing and shows no popup. Other CardBarValue references elsewhere still need a look. A test should pin down two cases: an entry with Width above zero triggers the animation and the backend request with selectedCardIndex, and Width of zero, a missing entry or a negative index triggers neither.